The generated IDL bindings for the emdmodel MetaData and Settings structs build each object into a temporary local variable, such as `_value`, and then return it on the next line. This adds noise and makes their Encode and Decode methods read differently from the other generated bindings, which are being tidied the same way. The goal is to return the constructed objects directly, with identical behaviour.

Right now MetaData.Encode builds a LightJson.JsonObject holding the keys nameplate (via nameplate.Encode()), ctrlBoardSerial, fwRevision, macAddress and the entries in between, assigns it to `_value`, and returns it. MetaData.Decode does the same in reverse, calling pdumodel.Nameplate.Decode on the nested object and casting the string fields. Settings.Encode and Settings.Decode follow the same pattern for the single name field. The temporaries do nothing: each is assigned once and returned at once. The same cleanup is under way in the radm, pdumodel and devsettings bindings, so this file should match them.

I'll return the object-initializer expression directly in all four methods and leave the keys, casts and nested Decode calls alone. With initializer semantics, evaluation order and exceptions stay the same. A missing key still reads as JsonValue.Null inside the initializer as before, and the only difference is that no local exists. Nothing else depends on the locals, so no callers change. A round-trip test is enough here: Decode(Encode()) should give back equal field values for both MetaData and Settings, including the nested nameplate. It should also confirm that the encoded JSON keeps the same key names.